The protocol message classes use several different types for the same key/value pair message: Message_KeyValuePair, DictionaryEntryMessage and KeyValueEntry. The codebase should use one shared key/value pair type, so the messages stay consistent and each one need not be handled separately.

This message's SearchCriteria is a repeated field under tag 2, currently typed as List<Message_KeyValuePair>. Deserialize lazily creates the list on the first tag 2 and appends one read message per occurrence. The size calculation skips null entries, matching a writer that skips them. Other messages store the same embedded pair under different names. RoomData in the update and create-room requests, ExtraData in the error report, JoinData, and ClientInfo each use one of them. That duplication is the problem.

I'm moving everything to a single KeyValuePair type. Here that means replacing the list element type, the constructor passed to ReadMessage, and the foreach variable in the size calculation. The same swap is needed in every sibling message, plus wherever SearchCriteria's Serialize iterates, so that nothing still refers to the old names. The wire encoding stays the same: same tags, null skipping and sizeCacheId use. A round-trip test should pin that down, checking that SearchCriteria entries keep their order, that nulls are dropped, and that the computed size equals the bytes written.